In the free-coins screen, the Twitter post and follow-us handlers are named with a typo ("Twittwe" instead of "Twitter"). This makes them hard to search for and looks sloppy. Rename them to spell Twitter correctly, keeping behavior unchanged, and do the same in the locked play-with-fingoo screen.

In the freeCoins MonoBehaviour, the Twitter flow calls a method named TwittwePost from two places. One is inside the login callback, when IsUserLogedIn is true. The other is the branch that skips login. On_TW_Follow calls TwittweFollowUs once it confirms internet is available. Both names are misspellings. Anyone grepping for "Twitter" misses them, while the rest of the code, such as isTwitterFollowUsCalled, spells it correctly. The s_playwithfingoo_locked class has private methods with the same two misspelled names, so I'll rename those too to keep the two screens consistent.

This is a pure rename, so call sites and definitions have to change together. Neither method body changes. In freeCoins the methods are declared without an access modifier, which makes them private in C#. So outside callers are unlikely, but I still need to search the project for any other references, including string-based calls like SendMessage or Invoke. A compile plus a quick run through the post and follow buttons should confirm nothing broke.